The Agent History report crashes when it is generated without a report spec: it throws a null reference error before writing anything. Instead it should still produce the report, treating the user id as 0. The same holds for the related HTML report, which also reads the spec's user id. Callers that have no spec need a usable report.

Right now the export reads `_reportSpec.VALUE_STRING` and `_reportSpec.USER_ID` directly. When `_reportSpec` is null, the first access throws. The user id is the second comma-separated field of VALUE_STRING, and the server time zone comes from `TimeZoneHelper.FensatixServerTZ` using USER_ID. I'll use null-conditional access on `_reportSpec`. If the split result is null, `id_extension` becomes 0. For the time zone, `Convert.ToInt64(_reportSpec?.USER_ID)` should give 0 when the argument is null, but I need to confirm which overload gets picked for USER_ID's type. With id 0 the user lookup probably matches no one, so `temp` is null. The existing comment already says that case gives an empty name in the "Agent" line and the report name. A lookup of user 0 in `FensatixServerTZ` also needs a look to confirm it returns a usable zone.

The null-conditional covers only a missing spec. A spec whose VALUE_STRING has fewer than two fields still throws `IndexOutOfRangeException`, as the comment says. The HTML report builds `ServerTimeZone` before its try block and needs the same change, with its comment updated to mention the 0 default. Tests should check that a null spec renders with an empty agent name and no exception. They should also check that output for a normal spec is unchanged.